When the parameter display is built for a Revit parameter, two things go wrong. First, a parameter whose definition has a unit type that the document's units do not accept makes GetFormatOptions fail, so the display cannot be built. Second, reading a family parameter's formula opens the family document with EditFamily and never closes it, so family documents pile up in the session. Parameters with such unit types should show as general (unitless) values, and formula lookup should leave no family documents open.

Right now the display unit comes straight from units.GetFormatOptions(parameter.Definition.UnitType).DisplayUnits. The code after it tests that unit to choose a symbol and a conversion, and for DUT_GENERAL it leaves Unit empty. For some parameters the unit type is not a valid one for format options, and the call probably throws. The fix I have in mind asks UnitUtils.IsValidUnitType first and uses DisplayUnitType.DUT_GENERAL when the type is not valid. That puts these parameters on the existing general path, with an empty Unit and no conversion, and no new branch is needed. I prefer this to a try/catch around GetFormatOptions because the check says exactly what I mean and leaves other failures visible.

The formula lookup happens in two places: one for a family instance's family and one where the parameter's element is itself a Family. Both call document.EditFamily, read GetAssociatedFamilyParameter and the Formula, then drop the returned document while it is still open. Every refresh opens another copy. I'll wrap the lookup in try/finally and call familyDocument.Close(false), so nothing is saved and the document is closed even if the lookup throws. The two blocks repeat each other and could become one helper, but I'll keep this change small.

Tests should cover three cases. A parameter with an invalid unit type should produce an empty Unit and no exception. A family parameter's formula should still come through. And after building the displays, the application's open documents should include no extra family documents.